Reading cloud resource values into domain properties fails for several valid inputs. Bit filters on 8-digit hex values from 0x80000000 upward throw an overflow. Negative s8 values throw instead of coming back as signed numbers. u32 values above the signed 32-bit range throw. au16 values that are not a List<int> end in an unhandled exception. A variable whose path runs into a missing cloud object is not stopped with a clear log entry. These should read correctly, or log cleanly and stop where data is missing, so one odd value does not break reading the whole specification.

The path walk in the cloud resource strategy moves `recentObject` one step at a time through the resource. When the next step, `secondRecentObject`, is null, the current code still assigns it to `recentObject` and goes on. The next iteration or the later filtering then probably works on null and fails in a way that does not say which variable caused it. The neighbouring branch already logs "Cloudresource could not get {variable.Name} ." through both `LogService.Instance.Error` and `Log.WriteLog`. I want a null step to log that same message to both places and break out of the loop, so a missing segment looks like every other lookup failure. What the code does after the break with the last non-null object still needs a look.

The bit-index filter for hex strings turns `filteredObject` into binary with `Convert.ToInt32`. The comment there says this throws `OverflowException` from 0x80000000 upward because the 64-bit value does not fit. Converting with `Convert.ToInt64` instead keeps the full 32-bit pattern. A value below 2^32 yields at most 32 binary digits, so the existing `PadLeft(32, '0')` and reverse still line up with `bitIndex`. I prefer this to masking or to catching the exception, because it is the smallest change and keeps the bit order the same.

In the u8/s8/u16 branch, a value that does not fit a ushort retries as uint, and the comment says the retry still throws for negative values. For s8 that is wrong, since a signed byte is often negative. Inside the catch I check whether `returntype` is `s8_type` and the decimal value is below zero, and if so return a `DomainProperty<short>` built from `Convert.ToInt16` times `factor`. Other types, and positive overflows caused by the factor, still go the uint route. So a negative u8 or u16 still throws, and I only change the comment to say so. Callers that expected a ushort or uint property now get a short for negative s8. Whether consumers handle `DomainProperty<short>` needs checking.

The e32/u32/s32 branch always builds a `DomainProperty<int>`, so a u32 above int's maximum throws. I wrap it the same way as the 16-bit case: try int first, and on `OverflowException` retry as `DomainProperty<uint>`. Negative s32 values still take the int path. A product pushed past int by `factor` also falls back to uint, and a negative one still throws. The set of property types the consumers accept needs the same check as for short.

For au16, the type check accepts any `IEnumerable`, but `as List<int>` turns anything else, such as an array or an enumerable from the deserializer, into null. `ToList` then throws `ArgumentNullException`, which the surrounding catch does not handle. Casting the enumerable elementwise with `Cast<int>()` accepts any sequence of boxed ints. An element of another type, for example a long, throws `InvalidCastException` when `ToList` runs. I update the comment to say that. Whether the outer handler deals with `InvalidCastException` better than with the null case still needs a look.

Tests should pin down these cases. A hex bit filter on "80000000" and "FFFFFFFF" should read the top bit as set. An s8 value of -5 should come back as a short of -5 times the factor, while a negative u16 still throws. A u32 of 4294967295 should come back as a uint. An au16 given an int array should return the same list, and a mixed sequence should throw `InvalidCastException`. A path with a missing middle segment should log once to both places and not throw `NullReferenceException`.